The DOSY native runner reads its matrix dimensions from the job file under the keys "gradients" and "frequencies". Whatever now writes the job file uses "rows" and "columns" instead, so jobs fail to load. The runner should accept the job format that is actually produced.

Right now DosyNativeRunner parses the job JSON, deserializes and validates DosyOptions, and reads the arrays "b", "d" and "ppm". It then takes the integer dimensions from the "gradients" and "frequencies" properties and uses them to size the values buffer as gradients * frequencies before reading input.bin. GetProperty throws when a key is missing, so a job file that names its dimensions "rows" and "columns" never gets past this point. My fix is to read those two new keys and leave the local names alone. The rest of the method still thinks of rows as gradients and columns as frequencies, and keeping the names means the later indexing code stays untouched.

The writer of the job file probably lives in another file, and it needs a look to confirm it emits "rows" and "columns" with the same meaning and order. I am not keeping a fallback to the old keys, so any saved job files in the old format will stop loading. A test should write a job that has "rows" and "columns" plus an input.bin of matching size. It should check that the buffer comes out at rows * columns. It should also check that the values are not read transposed.